Two tests in the SQL data tests each set up a member, give Get Picture a 400 × 300 JPEG and open the Crop-Zoom window, then check different things. The photo save/show/delete test and the crop window layout test repeat the same slow UI setup. I want the crop window checks (the whole picture fills the inner panel, and the PREVIEW/DONE/CANCEL panel fits inside the window) made part of the photo test's existing crop step. The suite should run faster and have one less copy of the setup, with no loss of coverage.

Today APlayersPhotoIsSavedShownAgainAndDeleted opens the database and adds a member. It picks a 400 × 300 JPEG through the file dialog and asserts that the scaled image fits the box. It then opens frmImage via btnCrop, settles it and clicks lblCancel before going on to Update, reload and Delete Picture. TheCropWindowHoldsTheWholePictureAndItsButtons does the same setup with its own "PicC" alias and source file. It opens the same crop window, reads crop.PicIma.Size and whether crop.ClientRectangle contains crop.picPanPre.Bounds, cancels, closes the database and asserts. The only thing the second test adds is those two readings, and the first test already has the crop window open at exactly the right moment.

So I move the two readings into the first test, between Settle(crop) and the cancel click. I capture them on the UI thread with OnUI while the window is still open, because after lblCancel closes it the sizes and bounds are no longer meaningful. I keep the asserts after the cancel click, as the old test did, so a failing assert doesn't leave the modal-ish crop window open and hang the rest of the sequence. Then I delete the second test entirely. That removes the "PicC-source.jpg" source and the "Cy Crop" member it created. I also extend the comment above the photo test to describe the crop window expectations, so the contract stays documented in one place.

One edge case is that the source here comes from Jpeg("PicP-source.jpg", 400, 300), the same size the removed test used. So the expected New Drawing.Size(400, 300) for the inner panel still holds. The crop window should be given the original photo rather than the scaled one in picPLay. The member in this test may differ in name or flags from "Cy Crop", but the crop window shouldn't depend on that. I should still glance at whether anything else referenced the removed test's file name or alias, probably nothing.

The merged test now pins down several things in one run. Crop Selection shows the whole 400 × 300 picture in PicIma, and the preview/done/cancel panel lies inside the client area. After CANCEL the photo is unchanged and Update saves it under the alias. It reappears on reload, and Delete Picture plus Update removes the file.